The hub level around Akō Castle has the monk NPC standing there, but nothing happens when the player comes near him. The early-game story is missing. The monk should send the player on to Kaihin, teach swimming, open Kaihin on the world map as the next destination, show the walking and running tutorial, hide the vendors' buttons, and then play the opening cutscene about Lord Asano. All of this should run as one cinematic when the player walks into an area south-east of the spawn. It matters because the player currently gets no direction, swimming is never learnt, and the route to Kaihin never opens.

Right now `LevelInteractions` builds the hub's Ki orb pickup and then hands off to `AkoCastleEvents` with the player, the monk (`npc`), the locked object and the bundle. The monk has a `SmartObject` and a `CharacterComponent`, and nothing in the level drives a scripted conversation with him. The other builder files are getting the same kind of cinematic: the duel in Level_001 and the passage by the sliding wall. Both are a trigger zone holding a `GameActionsComposer` with `activateOnTriggerEnter` set. I'll follow that shape so the three cinematics are built the same way and the tests can drive them alike.

I'll place the zone at a fixed point, exposed as a public constant so tests can walk the player into it. Under the zone sits a `GroupGameAction` of ordered steps, each built from an existing game action rather than a custom script. This is the reason to compose actions and not write a monolithic behaviour. The game already has `MoveCharacterGameAction`, `SmartObjectInteractGameAction`, `PlayExtendedDialogGameAction`, `UnlockSkillGameAction`, the world-map actions, the side-tutorial actions, `CanShowVendorsButtonsGameAction` and `ShowCutsceneGameAction`. Reusing them means the cinematic behaves the way the real game's sequences do.

The order matters. First the player is walked to the monk's `approachingTransform`, read off his `SmartObject`, and only then interacts, so the talk starts from the right spot. The extended dialog on the monk's character carries the pointer to Kaihin. After it come the skill unlock for `SkillData.IdEnum.Swimming` and a top notification confirming it. The notification's `type` enum isn't something I can name directly, so I'll parse "Top" against the field's own runtime type, as the Level_001 warning already does. Kaihin has to be both made available and set as the next point, or the map would show it without guiding the player there. The movement tutorial needs timers between its two pages so each can be read. The cutscene must come last, since it leaves the level. The opening cutscene probably saves the game first, but I still need to check that `ShowCutsceneGameAction` actually does this.

A few things need a look. I don't know yet whether `CanShowVendorsButtonsGameAction` hides the buttons by default or needs a field set. The summary promises it puts them away, so I'll check its default. I also need to confirm the composer fires only once on trigger enter, or that re-entering the zone after the cutscene can't replay it. The zone must also stay clear of the spawn and of `AkoCastleEvents`' own triggers so the sequences don't overlap. The fields I set by name through `SceneBuilder.Set` must match the serialized field names exactly, because a typo would only fail at runtime.

Beyond this file, the tests gain a side-tutorial page path and a note that they cover the monk's cinematic. The `Step<T>` and `Zone` helpers should probably serve all three cinematics, so I'll check that they exist and are shared rather than duplicated.

A test should place the player in the counsel zone and run frames until the gameplay state is cinematic. It should then assert the following: the player ends near the monk's approaching transform; the dialogue bubble shows the counsel text; swimming is unlocked; the top notification reads "Skill learnt: Swimming"; Kaihin is available and is the next world-map point; the side tutorial page appears; the vendors' buttons are hidden; and the opening cutscene is the one requested.